When a table is saved with an explicit update query, that query permanently replaces the loading query. Later plain saves then write only the columns of that query, so changes to other columns are silently lost. A save through an update query should affect only that save. Rows inserted through it should still get their generated id back.

Today the save method assigns a new SqlDataAdapter built from updateString directly to the da field. Every later save with no update query reuses that narrow SELECT, and the SqlCommandBuilder derives INSERT, UPDATE and DELETE statements that touch only those columns. In the test this means that saving once with "select id, username from user_notes where 1=0" and then setting note and calling Save() never writes the note. The fix is to use a local adapter for the override and leave da alone. A replacement adapter is not hooked to da_RowUpdated, which probably fills identity values such as id back into the row. So the local adapter needs that handler attached, or r2["id"] stays empty.

I could restore da after the update, but a local variable avoids mutating the field at all, so nothing is left to restore on an exception. The test pins both points. The id is filled after a save through the update query, and a following plain Save() persists note through the loading query, which I check with a direct scalar read.